When several devices try to save the same file at the same time, the app frequently force-quits. The existing Safe variant avoids this, but the ordinary WriteTextAsync and WriteByteAsync entry points still write unprotected. Callers of those methods should get the same crash-free behaviour without having to change their call sites.

Right now WriteTextAsync and WriteByteAsync each open their own FileStream on getFilePath(fileName) with FileMode.Create, FileAccess.Write and FileShare.Write. They start a BeginWrite and, in the callback, call EndWrite, close the stream and invoke the caller's callback. Because the stream is shared for writing, overlapping saves to the same file can run over each other. The comment above the Safe method says this is what makes the app force-quit, and that the Safe version should be used instead. WriteByteAsyncSafeMultiple already exists, so I'm not going to add locking inside each of the two methods. I'll make both of them thin wrappers over it. WriteTextAsync will UTF-8 encode the text and pass the bytes through, which keeps the existing signatures and callers untouched.

I still need to check how WriteByteAsyncSafeMultiple handles the callback: whether it still fires exactly once, and on which thread. Callers may rely on the old behaviour. A test should start several concurrent writes to one file name and assert two things: no exception is thrown, and every callback runs. It should also check that the final file content matches exactly one of the payloads, and that WriteTextAsync output decodes back as UTF-8.